The network protection window misbehaves in several ways. The same signature threat on a path is logged again every time it fires, even though a duplicate check exists. The history list loaded from protected.txt begins with a blank entry. Connecting with no share selected, or protecting a share, can act on the wrong selection or fail outside the error handling, because the selection is read too late. Clearing the history empties the list even when the file could not be emptied. Each of these should behave as the user expects: no repeated threat entries, no blank row, actions on the selection the user made, and a list that matches the file.

I start with the duplicate check. The handler tests whether `v` already contains the "<path>…</path><type>Signature Vir</type>" string, but nothing ever adds that string to `v`. The check always passes, so `Program.ThreatLog.insert` runs on every event for the same path. I will add the string to `v` just before the insert, so later events for that path are skipped. The history loader has a smaller fault. protected.txt writes a newline before each name, so the first line that `ReadAllLines` returns is empty, and that empty string becomes an item in `listBox2`. I will skip lines of zero length.

The selection problems share a cause. The connect handler starts a thread that invokes back to the UI thread, and only then does it read `listBox2.SelectedItem.ToString()`. If nothing is selected, the NullReferenceException is thrown inside the invoked delegate. The surrounding try only covers starting the thread, so it never catches it. If the selection changes in the meantime, the wrong host is used. I will read the selection into `selitem` before the thread starts, so a missing item ends in the existing catch. I will also show `label1` only after that read succeeds, so the label does not stay visible after an early failure. I will pass `selitem` into `connect` and build the explorer arguments from that parameter instead of going back to the list box. The protect branch has the same fault in a worse form: the new thread reads both list boxes' `SelectedItem`, off the UI thread, while the code right after it marks the share as protected and changes the listings. I will build the share path on the UI thread first and hand only the string to `protect_network`.

Clearing the history currently empties `listBox2` before `File.Create("protected.txt").Close()`. If creating the file throws, the list looks empty but the file still holds its entries. I will swap the order so the list is cleared only after the file has been emptied.

Tests should check four things. Two events for the same path log one entry. A protected.txt with a leading newline loads without a blank item. Connecting with nothing selected goes through the catch and leaves `label1` hidden. Protecting a share uses the selection made at click time, even though the lists change afterwards.